On the outbound load (carga de saída) registration screen, the destinations detail grid titles its columns with raw property names instead of the friendly display texts. Other grids in the program already use the field's display text. The destinations grid should show proper titles, for example "Descrição" and "Ordem", so operators see consistent, readable headers. The existing end-to-end test for saving a load should also verify these headers.

The detail user control binds gridDetalhe to bdsDetalhe and auto-generates its columns. Each column's HeaderText ends up as the bound member name. gridDetalhe_DataBindingComplete only applies the colunasAtivas filtering and never consults the FieldView attribute that carries DisplayText. The fix belongs in that handler because columns exist by then. For every column I look up its DataPropertyName in bdsDetalhe.GetItemProperties(null) and read the FieldView attribute from the property descriptor. I only override HeaderText when a non-empty DisplayText is present. Columns without a matching property, or without the attribute, keep their current header. Doing it in the shared control, rather than hand-setting headers in frmCadastroCargaSaida, means every screen that uses ucCollectorDetalheCadastro benefits. The handler can run more than once, but reassigning the same title is harmless. I need the System.ComponentModel and Market.Lib.Persistence.Database.Map usings.

For the test, I extend the outbound-load scenario. The step that currently just clicks btnGravar once the vehicle is set becomes a Quando step. It reaches into the form's ucDetalheDestinos control, grabs its gridDetalhe, and joins the visible columns' HeaderText with spaces. Then it presses btnGravar itself. After the run I assert the captured string equals "Descrição Ordem". That checks both that the display texts are applied and that only the active columns stay visible, in order.